The save path on this page carries needless clutter. It has a temporary variable that only holds a base64 string, and it keeps an exception variable just to discard it. This matches cleanup going on across the app. I want the code tidied with no change in behaviour, so it is easier to read and builds without warnings about unused variables.

Right now the signature stream is read into a byte array and converted with Convert.ToBase64String. The result goes into a local base64String, which is then copied into EmployeeSigImageData64bit. The catch block declares ex and then throws it away with "_ = ex" only to keep the compiler quiet. After that it shows the generic "Error In Saving" alert through ((Page)Parent). I plan to assign the conversion result directly and to catch a bare Exception with no variable. That keeps the intent, which is that the exception is ignored, without the discard trick. Logging ex would change behaviour, so I am not doing that here.

Nothing observable should change. The same string is stored, and the alert text and its route through Parent stay the same, including the requirement that this page is hosted inside a Page. The stream.Read call, which ignores its return count, is left as it is. Sibling pages are getting similar tidying, such as dropping base. and unused usings. If there is a test, it should confirm that the saved signature's base64 matches the stream bytes and that a failure still shows the same alert.